Search and lookup screens splice typed text and dates straight into query text with hand-escaped quotes. The sales slip list and its line detail should pass their values to the data layer separately, so odd characters and date formats are always handled correctly.

Today the slip list builds its filter from Range("CreateTime") plus an order clause as one string. Clicking a slip builds "SaleNum='…'" by doubling apostrophes in the sale number. Other screens do the same for card numbers, goods codes and names, and one builds date literals with # delimiters. Each caller must remember to escape, and the result depends on how dates are formatted as text.

I want every query to carry ? placeholders and hand the values over alongside. The date filter comes from the shared Range helper, so Range probably emits placeholders, and the collected values come back from Values(); GetRecords forwards them. The detail lookup becomes "SaleNum=?" with saleNum as the value. Placeholder order must match value order, so Range must record its values in the order it writes them. The data-layer GetList overloads taking values still need a look. A test should check that a sale number containing an apostrophe loads its lines, and that a date range returns the same slips as before.